The teddy bear's travel speed depends on the frame rate, so it moves faster on fast machines and slower on slow ones. Touching the bear once it reaches its final position also restarts the vanishing sequence, which it should not. Travel should take the same real time everywhere, and the last stop should stay put.

Right now `Update` moves the bear with `Vector3.MoveTowards` using a fixed 0.25 units every frame while `traveling` is set. Nothing is scaled by `Time.deltaTime`, so the speed is tied to the frame rate. I will express the speed in units per second as 12.5 × `Time.deltaTime`. That equals the current 0.25 per frame at 50 frames per second, so the feel stays close to what was tuned. I prefer this to moving the motion into `FixedUpdate`, because the rest of the arrival logic lives in `Update`.

`OnTriggerEnter` only checks the Player tag and `inProgress`. Because `Vanishing` increments `currentPosIndex` before its first yield, a touch at the last position probably pushes the index past the end of `positions`, and `Update` would then index out of range. I will add the guard `currentPosIndex < positions.Length - 1` so the bear ignores touches at its final spot. A test should check that distance travelled tracks elapsed time rather than frame count, and that touching the bear at the last position starts nothing and leaves the index unchanged.